Callers that build the psi-value or f-value heat solver select the variant with the opaque values FE.L and FE.M. Nothing at the call site says which calculation each one means, so it is easy to pick the wrong one. The selector should name psi value and f value directly.

Today the calculation-type switch in the form, and the matching switches in the element classes, call Mesh.CreateFvmHeat or CreateHeatConduction. They pass A.FE.L for ePsiThermTypeOfCalculation.psiValue and A.FE.M for fValue. The solver factories branch on that argument. For example, GridCollectorBase.CreateFVMSolver takes VerticalLines when side equals FE.M and HorizontalLines otherwise. So the letters carry real meaning, but nothing at the call site says so. A comment in the element code even has to explain that FE.M is the f-value case.

I'd rather replace the selector with SolverValue.PsiValue and SolverValue.FValue than keep FE and add comments everywhere. The parameter type changes on CreateFvmHeat, CreateHeatConduction, CreateSolver2D2Mats, CreateFVMSolver and SetElement. Every override, every comparison like side == FE.M, and every caller has to move together, and the compiler will flag the ones I miss. The mapping must stay the same: L becomes PsiValue and M becomes FValue. A test should check that each calculation type still picks the same line set and gives the same results as before.